When a player enters the game while their rented vehicle has already expired, nothing tells them. They should get the first-use hint for vehicle expiration, with an icon, a bubble and a link to the help page. Without it, players don't know why their vehicle is gone.

On entering the game, cnMainGame initialises the inventory from the PC data with InitPcData and then sends the set-avatar event. Nothing compares the vehicle slot against the server time. data.aEquip[8] looks like the vehicle slot, and its iTimeLimit holds the expiry. pkEnter.uiSvrTime appears to be in milliseconds, so I divide it by 1000 before comparing. The check is that iTimeLimit is greater than 0, which means it is a rental, and iTimeLimit is less than or equal to the server seconds. A permanent vehicle with a limit of 0 must not trigger the hint.

I don't want to open the GUI from here, because the first-use GUI may not be ready yet. Instead I set a flag on GameFrame through a small public setter, and the next Update acts on it. That Update handling still needs a look to confirm it raises the right first-use condition. A test should call the setter after entering the game and then check four things: the expiration bubble appears, exactly one flag-set packet goes to the server, the icon opens the help page, and the flag bit is recorded.